The repayment study solver in this plugin does not converge properly. Projected federal and non-federal bonds are never picked up for the years being loaded, so they drop out of the persistent bond list. The iteration that balances revenue against debt service stops early or keeps going for the wrong reasons, depending on whether callable principal happens to be available. The main study loop can also run with a study year that is not positive. Study results should include every projected bond for each loaded year. Iteration should continue until every non-skipped year is within the allowed volatility.

The bond-loading loop walks `year` from `StudyYearLoaded + 1` up to `StudyYear`. Those are relative study years, starting at 1. It uses that same value to look up `FederalProjectedBonds` and `NonFederalProjectedBonds`. Those dictionaries appear to be keyed by fiscal year, since `StudyFiscalYear` is derived from `StudyYear` and the rest of the solver indexes per-year collections by fiscal year. So `ContainsKey(year)` probably never matches, and projected bonds silently never enter `PersistentBondList`. My fix is to turn each study year into a fiscal year with `StartFiscalYear + (year - 1)` and key both lookups on that. I'll add a short comment saying why. I'm not changing how the dictionaries are keyed, because they are filled elsewhere and are probably read by other code too. Converting at this one lookup site is the narrower change.

`SolutionIsAchieved` is inverted against its own purpose. It starts at false and only returns true when some non-skipped year is out of tolerance and also has positive `YearlyAvailableCallablePrincipal`. `CalculateStudySolution` keeps iterating while the result is false. So when every year balances, it keeps iterating. When a year is off but has callable principal, it stops. I want the plain meaning instead: start at true, and return false as soon as any non-skipped year's shortfall exceeds `AllowedVolatility / 2`. I'll leave the per-year tolerance condition as it is, including its comparison against `ModelYearRevenueList[StudyFiscalYear]`. I'll drop the callable-principal check from this method, because that is a question of whether progress is possible, not whether the answer is correct. That means I need to check that `CalculateStudySolution` still has a separate exit for when nothing callable remains, or it could now loop with no end. I'll also rewrite the doc comment to match the new meaning.

The main study loop only checks `StudyYear` against `NumberOfStudyYears` and `_ContinueExecution`. If `StudyYear` is zero or negative, `_Context.FloatRates[StudyYear]` and the fiscal-year arithmetic would be working outside the valid range. Adding `StudyYear > 0` to the loop condition means a bad start year skips the loop. It doesn't crash partway through or produce wrong per-year state.

For tests, I want a study with `StartFiscalYear` set to something like 2020, with projected bonds keyed at 2021. After advancing to study year 2, those bonds should be in `PersistentBondList`, and a bond with zero principal should still be left out. I also want `SolutionIsAchieved` cases: it returns true when every year is within half the volatility, and returns false when one non-skipped year is outside it, whatever the callable principal. A skipped year that is out of tolerance should not block the result. Finally, a start with `StudyYear` at 0 should leave the loop without touching `FloatRates`.